This file no longer builds. Its using directives point at namespaces that are not available, and the kind of closing passed when an invoice is saved from consignment has no definition the code can reach. Saving documents must compile and run again. Each save still has to say how the document was closed, because stock handling and the marking of closed earlier documents depend on it.

The consignment-to-invoice path calls Adattar.AddSzamla(szamla, true, LezarTipusok.BizomanyibolSzamla). The kind-of-closing type it relies on is not defined anywhere this file can reach. The imports of BelsaVia.About, BelsaVia.Alaposztalyok.Termekek and BelsaVia.Kezelok probably refer to namespaces that are gone, so they have to go too. I could restore a shared type in one of those namespaces. Instead I will declare an internal nested enum LezarTipusok in this class. It keeps the notion next to the saving logic it controls, and its doc comment explains that it drives stock handling and the marking of closed earlier documents.

The members cover the closing flows: szamla, szamlaMentes, bizomanyibanMarad, bizomanyibolSzamla, gyujtoszamlabolSzamla, gyujtoszamla_kezelt, szallitolevelbolSzamla and szallitolevel_kezelt. They use lower-case names, so the existing reference becomes bizomanyibolSzamla. I still need to check that Adattar.AddSzamla takes this nested type as its third parameter, and that every other caller uses the new member names. A test should save a consignment-based invoice and confirm two things: it gets an identifier back, and the stock and statistics follow the consignment-to-invoice path, not the plain invoice path.